The backpack panel is an empty shell: it shows neither the player's coins nor what they own. It should display the current coin count and list the items in the backpack. It should stay current as purchases happen, so players can see the effect of buying in the shop.

Right now PlayerBackpack has no content. The test scene builds it with no child labels, and the base UIPanel's Start is private and just deactivates the panel. I want Coin and Content labels that are filled when the panel starts and kept current through PlayerInfo.InfoChange. To fill them before the panel is hidden, Start has to become protected virtual so the backpack can subscribe and populate first, then call base.Start. A buy adds the item before the coin is deducted, so refreshing both labels only on All or Coin avoids a stale list without reacting to every event. I also unsubscribe in OnDestroy.

The scene builder needs to create the Coin and Content children. In the shop purchase test I check that the coin label reads 10000 before the purchase. After buying the cheap item, the coin label should show 10000 minus its price and Content should show its name.